The barcode service has a setting to verify the electronic signature on OMS policy barcodes, and users can load certificates for it, but scanned barcodes are never actually checked. Every barcode is passed on to the chosen handler, signed or not. When verification is on, a barcode should go through only if its trailing GOST R 34.10-2001 signature is confirmed by one of the saved certificates. Otherwise the user should see an error and the barcode should be dropped. Saved certificates should also be listed by their subject rather than by file name.

Today the data-handling method receives the raw bytes from the serial port. It turns them into text, either as a hex string or through the configured code page, and hands the result to the handler. Any exception thrown inside the try block ends up in the catch, which calls Program.ShowErrorBaloone(error, 5000). That existing path is the natural place for a rejection. If verification throws a GOST3410SignatureException before the text is built, the handler is never reached and the user gets the message in the balloon, with no new error UI. I run the check only when Settings.VerifyEDS is set and EncodeAsHexString is off, because the policy settings group is disabled in hex-string mode.

The policy layout puts a 64-byte signature at the end, covering the bytes before it. I split the data at that point and try each entry in Settings.Certificates through the shared GOST3410SignatureVerifier. The first certificate that verifies ends the check. A mismatch or an unreadable certificate comes back as GOST3410SignatureException, so I catch only that type and move on to the next certificate. I want every certificate given a chance rather than letting one bad file block the rest. Data no longer than 64 bytes, or an empty certificate list, falls through to the same rejection. On success the full payload, signature included, is still converted and passed on unchanged.

The certificate dialog also has to change. Each certificate should be named by its X.509 Subject instead of the file name, which also catches files that are not certificates at load time. Tests should pin down three things. The verifier must accept a valid signature and reject altered data or a garbage certificate, with the inner exception kept. With verification on and a saved certificate, a correctly signed barcode must reach the clipboard, while a bad one must leave it untouched and show the refusal message.